Every game test class (Teen Patti, Rummy, Poker, the lobby, login and cross-game tests) repeats the same steps: guest login, open a game's lobby, press its play button and wait. The copies have drifted apart. I want one shared way to reach a lobby or a table, so that all tests get there the same way.

Today each test class builds its own `HostSession` with the script and 4, calls `GuestLogin`, and clicks through. The copies differ. Poker clicks "POKER/buttonBG" without first waiting for "POKER\n". The signal-strength test in the login tests types raw JSON clicks and waits for "PLAY NOW" with no newline. The cross-game tests route through a local `ToTable`. Two things vary between these copies: the text that marks the lobby (the play button) and the text that marks the table ("== scene 5", "TableID = 5001", a player name, the first-turn prompt). I'll add two static methods on `HostSession`. `InLobby(script, game, button)` logs in, waits for the game's own line, clicks its buttonBG and waits for the button line. `AtTable` builds on it: it clicks the play button and waits for the given text. Keeping the arrival text as a parameter is better than hardcoding a scene, because each suite checks for something different.

Each caller then shrinks. Rummy still calls `Screen(3)` after arriving so the dealt cards get sorted. The lobby tests still wait for "== scene N", but now they do it after the button, so I should check that `Until` still finds the scene marker in that order. Poker gains the extra wait for "POKER\n", which should be harmless. In the signal test, the tooltip check moves to `s.Screen()` after arrival. `ToTable` in the cross-game tests is probably left with no callers, so it needs a look. The existing tests that use these paths cover the change.